In the USB transport, a call to Transaction can throw partway through: a command longer than 61 characters after the carriage return overruns the 65-byte report buffer, and a character above 255 makes the byte conversion throw. Either way the exception escapes while the transport's mutex is still held. Every later Transaction on that object then cannot get the mutex, so one bad command leaves the device connection unusable. The caller should still see the exception, but the object should stay usable afterwards, and a following valid query such as "?P" should succeed.

Today the USB Transaction calls GetMutex and then does its work inline: it stamps LastQuery, builds the 65-byte report, copies each character in with Convert.ToByte, then either runs the exchange with the device or marks the port disconnected. ReleaseMutex is called once, as a plain statement after the if/else. Nothing protects that call. If anything between GetMutex and ReleaseMutex throws, the release is skipped.

Two throws are easy to trigger. First, the buffer has 65 bytes and the text starts at index 3, so a command longer than 62 characters once '\r' is appended writes past the end and throws IndexOutOfRangeException. Second, Convert.ToByte throws OverflowException for a character above 255. Either exception leaves the mutex held, and every later caller then fails to acquire it. The heartbeat and any other queries block or fail from then on.

I'll wrap everything between acquiring and releasing the mutex in try/finally and move ReleaseMutex into the finally. The exceptions still reach the caller. I'm not catching them or pre-checking the length, because a caller that sends an oversized or non-byte command has a real error and should hear about it. Checking the length and returning false would hide that. It would also cover only one of the two throws, and a future throw from SendData or the event wiring would bring the same leak back. The finally covers every path, including the device-null branch. The code after the release, which copies rec_data into reply, stays outside the try and runs only on normal completion. The rest of the behaviour stays as it is: the untrimmed send, the busy-wait, and the stale rec_data.

One edge needs care. If SendData or anything after attaching the handler throws, the usb_OnDataRecieved_String subscription stays attached, because the -= only runs on normal completion. The two cases I'm fixing both throw before the handler is attached, so they are covered. The finally alone doesn't handle a mid-exchange throw for the handler, though. It may be worth checking whether the detach should move into the finally too, but I'll leave it as it is for now.

The Ethernet transport has the same shape. Its Transaction holds the mutex around WriteLine and ReadPacket, and WriteLine can throw on a character it can't convert to a byte. It needs the same try/finally around the body, with ReleaseMutex in the finally. Its inner try/catch for TimeoutException and general exceptions only covers the read, not the write, so it doesn't help here.

The tests should pin down both halves: the exception still propagates, and the mutex is free afterwards. For USB, plug a virtual laser, open, and assert Transaction with 62 'A' characters throws IndexOutOfRangeException. Then run a "?P" Transaction on a background thread, require it to finish within a bounded Join, and require it to succeed. Using a thread with a timeout keeps a regression from hanging the suite. The Ethernet test does the same with a command containing λ, expects OverflowException, and then a successful "?P".